When a training contains a sequence that is not applicable, building its description (as the tab does when it lists the sequence) runs the check on the sequence itself. That leaves an Errors element and possibly other changes in the live sequence, which are then saved into the training file. Listing a sequence should never alter it: a faulty sequence must be saved exactly as it was composed.

Both description builders (CreateSceneSequenceDescription and the Screenplay-side one) call Study.CheckSequence directly on theSequence whenever Study.IsSequenceApplicable returns false. They do this so that an Errors element exists to copy into the "Fehlerreport" section. One of the comments already claims the sequence stays unaltered, but it does not. CheckSequence writes Errors into the real element, so merely describing a faulty sequence mutates the training, and that mutation is what gets written out. The simplest fix is to copy theSequence with new XElement, run CheckSequence on the copy, and read Errors from the copy. I considered removing the Errors element afterward, but that is fragile if CheckSequence changes anything else. Both builders need the same change, and the comments should be reworded to match.

The existing save/reopen test should pin this down. I will add a third scene with an invalid side, "mitte", and snapshot it with new XElement before anything describes it. Then I call CreateSceneSequenceDescription(2) and assert that its text contains 'mitte', which also proves the error report is still produced. After saving and reopening, I assert XNode.DeepEquals between the snapshot and aReopened.GetSequence(2).